Articles and entities should always be part of the desktop app. Today their screens only exist in builds that define the AREA_ARTICLES symbol. Without it, double-clicking an article, entity, supplier, customer, third party or other master record does nothing. The save shortcut is also not narrowed inside an entity detail, and features that depend on articles, such as expenses and document article shortcuts, drop out as well. Articles are core to every edition, so their presence should not hang on a build flag.

In the main window, the master-record open handler uses the current MasterKind to pick a branch. The Articles branch, the branch for Entities/Suppliers/Customers/ThirdParties, and the fallback branch that builds a "Record:" + kind + ":" + id tab all sit entirely inside AREA_ARTICLES. When the symbol is missing they compile to empty blocks, so the click is swallowed silently. The keyboard path has the same guard. It narrows a Save shortcut to EntityDetailView.SaveShortcutScope, and only when AREA_ARTICLES is defined. So in builds without the symbol, a save inside an entity detail would probably search too wide a scope.

Deleting the guards is the simplest fix. I also considered adding an #else branch that reports "not available", but that would keep alive a configuration we no longer want. The documents branch stays conditional on the documents connection being present, and the other areas (stock, documents, hotel) keep their own guards. Combined conditions only lose their AREA_ARTICLES part. Expenses becomes AREA_STOCK && AREA_DOCUMENTS, and the document article shortcut becomes AREA_DOCUMENTS alone. Other partial pieces have to follow, or the now-unconditional calls won't compile: OpenArticleAsync, OpenArticleMovementsAsync, and the IsSaving checks for ArticleDetailView and EntityDetailView. New helpers that articles now always need, such as opening a movement's document, must keep their own AREA_DOCUMENTS fallback and report that documents aren't available. The project files probably still define the symbol, and that needs a look.

Tests should build with AREA_ARTICLES undefined. In that build, opening an article row should produce a detail tab, and so should an entity row. The same ID reached from Suppliers and from Customers should share one "Record:Entity:" tab. Ctrl+S inside an entity detail should act only within its save scope, and key handling should leave e.Handled unset while the view model is busy.